Non-empty collections can only be built from an `ImmutableList` today. Callers working with `ImmutableArray` have no way to get a checked non-empty value, or to build one from known elements. Two-item tuples also can't be taken apart with positional deconstruction. Add both, so array-based code can use the same guarantees and read more easily.

`NonEmpty` has only one factory. `NonEmpty.a` takes an `ImmutableList<A>` and returns None when the list is empty, otherwise Some of the wrapper. Code built around `ImmutableArray` has to convert to a list or skip the non-empty guarantee. My plan is to add an `ImmutableArray` overload of `a` that mirrors the list version, testing `IsEmpty`. I'll also add an `array(first, params rest)` constructor. Requiring the first element as its own parameter makes emptiness impossible by construction, so it can return `NonEmpty` directly rather than an Option. The extension-side `toNonEmpty` for arrays will simply delegate to the new overload.

For `Tpl<P1, P2>` I'll add `Deconstruct`, which writes `_1` and `_2` to its out parameters, so `var (a, b) = tpl` works. Tests should check four things. A default `ImmutableArray` is worth a separate check, because its behaviour with `IsEmpty` needs a look. An empty array yields None. `array(x)` with no rest gives one element. Order is kept, with first followed by rest.